Inserting an ExternalSellerPool record picks its id as the current maximum plus one, so two inserts running concurrently can compute the same id and one fails or collides. Ids must stay unique under concurrent inserts, both within one process and across processes on PostgreSQL.

Today the Insert override on ExternalSellerPoolAccessor opens a transaction on the caller's db, reads the maximum Id from the table (or 0 when the table is empty), adds one, assigns it to newObj and calls base.Insert. The comment already admits the flaw: nothing stops two callers from reading the same maximum before either commits, so duplicate ids are possible. A plain transaction doesn't help, because under default isolation both readers still see the same committed maximum.

I will handle this on two levels. A static lock object serializes inserts inside this process. That costs little and covers every provider. It does nothing between processes, so on PostgreSQL I will also take LOCK TABLE ExternalSellerPool IN SHARE ROW EXCLUSIVE MODE right after BeginTransaction. That mode conflicts with itself, so a second inserter waits until the first transaction ends before it reads the maximum. Plain readers are still allowed.

I am keeping the max-plus-one scheme instead of moving to a sequence or identity column, because that would mean a schema change. I gate the table lock on db.DataProvider.Name == "PostgreSQL" because the syntax is specific to that provider. Other providers therefore still rely only on the in-process lock, and I should say so in the comment. The lock wraps the whole try, so the release happens after commit or rollback. If I remember the surrounding code right, it still uses the caller's connection, so the existing warning about an already-open transaction still applies.

A test should fire many parallel inserts and assert that every id is distinct and the ids are consecutive. Ideally it also runs against PostgreSQL from two connections.